The battle test stops once the timed-out battle shows the lose panel, with no gold and no stage cleared. It never checks the revival path from that panel: paying 20 rubies to revive the squire's squad and carrying on with the battle. Without coverage, a break in the revive flow, its ruby price or the resume could go unnoticed.

Today the test taps Button_go and sets playTime to 1. It waits for the lose panel, then asserts that gold is unchanged and that GetStage(eWORLD.NORMAL) is still 0, and ends there. The lose panel's revive option is untested. I want to extend that same scenario instead of writing a new test. The lost battle is already set up at that point, so continuing from it is cheap, and it tests revival where players really reach it.

I'll record GetRuby() before reviving. Then I'll drive the UI through Menu.Do: tap Button_Rebirth, choose RebirthSquad0, and tap Button_StartRebirth. The test should pin down three things: the rubies drop by exactly 20, gameManager.state goes back to eGAMESTATE.PLAYING, and popup_battleResult is no longer active. I check the state as well as the ruby count so a charge that never resumes the battle still fails. I should confirm that these button names match the real objects and that the revive happens synchronously on tap. If it doesn't, I'll need a wait before the asserts. The player probably needs at least 20 rubies at this point, which I should check in the test's setup.